Printing import (nhập hàng) receipts tags the report with a branch code that contains Vietnamese diacritics and a space. That value probably ends up in a file name, path or lookup key, where such characters cause mismatches or encoding trouble. Import receipts should carry a plain ASCII, space-free code that is the same from every print entry point.

Every Print constructor for import receipts sets branchCode to "NHẬP HÀNG" and marks isImportReport as true. One of them does this inside the NhapHang == true branch, after approver is assigned. The value has accented characters and a space. That is fine as label text, but it probably gets joined into a template or output file name, or matched against a key somewhere else. There, the accents and the space can break the match or depend on the encoding. So I will swap the literal for a short ASCII token with no space, in every place it is assigned, and keep isImportReport as it is.

I could leave the label alone and clean it up wherever branchCode is used. But then every consumer would need the same fix, and branchCode already works as an identifier, not as display text. All the import constructors need to agree, or some print paths would resolve to the old name. I still need to search for any other code that compares branchCode with the accented string, or builds names from it, and update that code. Any file or template named after the old value needs a look too. A test should create each import constructor and assert that branchCode is the same ASCII value with no space.